The shared pagination helpers copy properties into local variables just to read them once or twice, as in PaginaEsActiva and the results check, and the map link helper elsewhere does the same. This adds noise. The code should read the properties directly, with the same behavior.

PaginaEsActiva copies this.Offset into a local before comparing it against the page's inclusive lower bound, (numeroPagina - 1) * ElementosPagina, and the exclusive upper bound, one page further on. The property that checks for results does the same with Resultados: it takes a local copy, returns false when the copy is null, and otherwise returns Any() on it. These temporaries add nothing to readability. I will read Offset and Resultados directly. The sibling method that builds the Google Maps URL gets the same treatment: it returns the interpolated string without first storing it in a variable.

One caveat: reading a property twice means its getter runs twice. If Resultados or Offset are computed rather than plain stored values, that is extra work, and a concurrent change between the two reads could make them disagree. I still need to check how those getters are defined. A test should pin the page-boundary behavior: the first offset of a page counts as active, and the offset exactly one page size later does not. It should also check that a null Resultados gives false and an empty one also gives false.